The setup engine's end-to-end install test no longer reflects how the controller keeps the licence: the licence now stays exactly as entered, so checking its state flags no longer shows whether a test licence was registered. The way the test reads step blocks from the debug log is also brittle. It should check registration directly and read the log per line.

`SetLicense` is about to keep the entered `ILicenseInfo` as `License` instead of whatever `LicenseManager.Register` hands back. The test's assertion on `License.State` having the `Test` flag therefore stops describing what it means to check. I'll assert `LicenseManager.IsTestLicenseRegistered` instead, which asks the licence access itself. I'm not going to reason about the licence handling beyond that. The other assertions, the quit state, `InstallState.Absent` and the installed package list, stay as they are.

The step parsing today splits the whole log text on "##### ", keeps only chunks that also contain " ##### ", then splits each chunk on '\n' and trims. That depends on how the header is spaced on both sides, on line endings, and on no log message happening to contain the marker. I'll read the log with `File.ReadAllLines`, treat every line starting with "#####" as a step header, take its last word as the step name, and pair it with the first following line starting with "State ". One caveat: if a block ever lacks a State line, the search runs into the next block, so the test must keep pinning the full ordered step/state sequence. The host example's plan dictionary and the null-tolerant config reader change alongside; the test probably needs both to run.